The static `RotationRadians(p1, p2)` cannot tell opposite directions apart. Its result only spans (-Pi/2, Pi/2), and it returns 0 for any vertical pair. It should give the full direction from p1 to p2, in the same (0, 2Pi] range as the instance method, so callers get consistent angles.

Right now the static `RotationRadians` takes `Math.Atan` of the slope `(p1.Y - p2.Y) / (p1.X - p2.X)`. That folds opposite directions onto the same value, because swapping the points gives an identical result. When X is equal it avoids dividing by zero by returning 0, so straight up and straight down both come out as 0. Patching the slope version with quadrant checks would only rebuild what `Math.Atan2` already does. Instead I compute `Math.Atan2(p1.Y - p2.Y, p1.X - p2.X)`, which lies in (-Pi, Pi], and add Pi. That turns the reversed vector into the p1-to-p2 angle in (0, 2Pi]. The summary claims this matches the instance method, so I still need to confirm that method's range.

Some edge cases need care. For a horizontal pair the Y difference is +0, so pointing toward larger X gives exactly 2Pi, not 0. Vertical pairs now give Pi/2 or 3Pi/2. Coincident points give Pi. Any caller that assumed the old narrow range, or the 0 for vertical pairs, needs a look. Tests should pin down the four axis directions, one case per quadrant, swapped points differing by Pi, and the coincident case.